In the appearance-stream builder for this annotation, two local names make the code harder to read. The resource dictionary is spelled "resourses", and the count returned when the interior colour components are fetched is called "noff", which says nothing about what it holds. Please give both clear, correctly spelled names so the method reads plainly. Output must not change.

The method builds a resource dictionary holding a ProcSet array containing PDF. When opacity needs a graphics state, it also adds an ExtGState entry keyed "/Opacity" and emits "/Opacity gs". The dictionary is then stored under PdfNames.Resources on the content stream. The local holding it is misspelled "resourses". Later, when InteriorColor is set, GetComponents fills doubleBuffer from index 0 and returns how many components it wrote. That value goes to PdfTokenWriter.WriteDeviceColor as the length argument, yet it is called "noff", which reads like an offset. Since the offset passed is 0, the name actively misleads.

I'll rename the dictionary to "resources" everywhere it is used: its declaration, the ProcSet assignment, the ExtGState assignment, and the final store into content. I'll rename "noff" to "componentCount". Both are method locals, so no callers or other files are affected. Nothing about keys, operators or argument order changes, and fillOp is untouched. A test does not need new behaviour. A check that the appearance stream's Resources dictionary and the fill colour output are byte-identical with and without opacity and interior colour would be enough.